The public list field on LevelInfo is named `leveInfo`, which is a misspelling that reads like "level info" and does not say what the field holds. Callers in GameManager and Center have to use that awkward name. The field should have a clear, correctly spelled name that says it holds the levels.

LevelInfo builds a list of 24 Level entries and assigns it to the public field `leveInfo`. Update uses the same field on right-click to log the current entry and advance the index `le`, wrapping by the list's Count. Outside this class, GameManager.Init reads initNeedle and shootNeedle from it by level index, and Center.Start reads `dir` using the stored "Level" pref minus one. Nothing is wrong with the behaviour. The problem is the name, which is misspelled and duplicates the class name. I'm renaming it to `levels` rather than `levelInfo`, because it is a list of Level objects, and a field called levelInfo inside LevelInfo would still be redundant.

Because the field is public, every reference has to change in the same step. That means the declaration and the five uses in this class plus the ones in GameManager and Center, or the build breaks. I also need to search the rest of the project for other readers. There is one Unity-specific risk. If values for this serialized field were saved in a scene or prefab, they would be dropped after the rename. Here that does not matter, because the code fills the list when the component is constructed. A test only needs to confirm the project compiles and that levels[0] through levels[23] still hold the same values.